Killing an enemy or destroying a puzzle piece along with its object is supposed to award points and show a floating score number where it happened. Today neither happens: the run's score stays unchanged and no fly-off appears, so these kills and pieces never reach the score stat or the saved high score at the checkpoint. Granting a score at a position should add the amount to the score and show the fly-off there. The existing record-manager test should show this end to end, with both scores counted alongside the brute defeats.

`Score.Grant(int howMuch, Vector3 position)` currently ignores both arguments and returns null. The gameplay callers that award points through it, probably the NPC death path and `PuzzlePiece` with its `CollectScore`, therefore change nothing: `CurrentScore` stays put and no fly-off is spawned. Next to it, `IncrementScore` already adds to the running score and `Show(text, position)` already produces the fly-off object. The missing behaviour is just the two of them joined together.

I'll make `Grant` call `IncrementScore(howMuch)` and then return `Show(howMuch.ToString(), position)`. That keeps the signature and keeps the returned GameObject meaningful for any caller that wants to adjust the fly-off. I could instead have each caller increment the score and show the text itself, but `Grant` already exists as the single "award points here" entry point. Fixing it once keeps every caller consistent and avoids duplicating the pairing. Per-level rules such as `LevelSettings.DisableScoring` probably stay with the callers, and I should confirm that before relying on it.

Making `Grant` live has knock-on effects in other tests. Scenes where NPCs die now push score into the stat services, and the NPC and boss test scenes run with a Setup whose `Services` list is empty. Those scenes should set `DisableScoring` on their `LevelSettings` so a kill doesn't reach services they leave out. I'll also update the comments so they say scoring is off and why.

Scenes that now score through pickups or puzzles, and the title-to-level flow, probably end up in stat tracking or the world map. Those need a `Prefabs/LevelMeta/Worlds` `RegionList` asset, here with empty `_regions`. The title flow also needs `StatTracker` and `WorldMapManager` in its Setup services. I still need to check exactly which of these lookups fails without them.

The test that pins this down is J56 in this file. Instead of calling `Score.IncrementScore(50)` and `(25)` directly, the scene should earn its points through gameplay. A `LevelSettings` object is added, since NPCs read it. There is an Imp at (4,0,0) with a non-gravity body and an `NPCElement`. Inactive Spikes sit on the imp with `KillPlayerOnHit` and `DamageNPC` set, and an `ActivateObjectAfterDelay` switches them on after `DelayTime` 2. A `PuzzleElement` 'gate' needs piece 'a', and a `PuzzlePiece` at (-4,0,0) with `CollectScore` 25 is destroyed by `DestroyAfterSeconds` after `Lifetime` 2. The scene also gets a `Flyoff` prefab at `Prefabs/UI/UIScoreFlyoff` carrying a `TextMeshPro`, so `Show` has something to instantiate. I'll splice these into `StatScene` with string replacements ahead of the Brute and the assets list rather than writing a second scene definition.

After 150 frames the imp must be gone. Exactly two "Flyoff(Clone)" objects should be live, found via `Engine.LiveObjects()` (this needs `System.Linq`), reading "100 (4.0, 0.0, 0.0)" and "25 (-4.0, 0.0, 0.0)" in sorted order. That pins both the amount and the position passed to `Grant`. The 100 is probably the NPC's default kill score, and I should confirm that against `NPCElement`. After the checkpoint the score, disk `CurrentScore` and `HighScore` become 125, and the brute defeat counts stay at 2. The final lost-life case still drops the later 10, so disk `CurrentScore` remains 125. I'll rewrite the J56 comment to describe the imp, the spikes and the puzzle piece.